The helper methods in the CommonParts utility class (Concat, Downcast, Copy, Join, ToString) put their guard clauses and short conditional actions on the same line as the if, with no braces. The rest of the codebase is getting the same treatment: every if, else if and else body should sit in its own braced block. The goal is one consistent brace style that agrees with the project's formatting rules. Diffs stay readable when a second statement is later added under a condition. Behaviour must not change at all.

Today each helper in CommonParts has a one-line guard. Concat returns early when list or items is null. Downcast returns an empty list when items is null. Copy returns when dest or src is null, and inside its loop it overwrites an existing key only when bOverwrite is set. Join returns string.Empty for null input and adds strSeparator before every element except the first. ToString returns string.Empty for null or DBNull. All of these are braceless single statements. That is the one thing out of line with the brace-everything style now being applied across the dialog and function-code collection files as well.

I am only wrapping each of these bodies in braces on their own lines. I am not rewriting the guards into something shorter, such as a null-coalescing form, because that would change the shape of the logic. Braces are a purely mechanical edit. I keep every condition exactly as it is: the null checks, the DBNull test, the !bFirst separator test and the ContainsKey/bOverwrite branch. The result then matches the files changed alongside this one, where else-if chains and guard returns get the same expansion. In those files a few one-line braced blocks, like the quoted-quote case in the CSV splitter, are left alone, so I am not forcing a single layout beyond adding braces.

Since behaviour should be identical, the useful tests are the existing semantics. Concat with a null argument leaves the list untouched. Downcast(null) yields an empty list. Copy respects bOverwrite for keys that already exist. Join on null or on a list containing a null element produces the expected separators. ToString of DBNull.Value gives an empty string.